The scroll-view child-exit callbacks in the VIP panel, and in similar panels, each declare a temporary UECanvas local that is used once, just to cast the node and add it to a list. This is repeated boilerplate. It should be tidied into a single statement without changing behaviour, so the handlers read uniformly across the UI code.

Today GetRechargeChild and GetPrivilegeChild in MFUIVIPPanel cast the incoming DisplayNode with `as UECanvas` into a local, then add that local to m_ScrRechargeList or m_ScrPrivilegeList. The local serves no purpose beyond that one use. The same shape appears in NpcMenu's OnChildExitBounds and in the GetItemChild handlers of MFUIWildBalancePanel and MFUIWildLeavePanel. So I am inlining the cast into the Add call everywhere, rather than introducing a shared helper. A helper would add indirection for a one-line body and would tie several panels together.

Semantics must not change. `as` still yields null when the node is not a UECanvas, and that null still goes into the list exactly as before, so I do not add a null check here. Whether a null in these pools matters downstream is a separate question that probably deserves a look on its own. The gx and gy parameters stay unused. A test, or just a scroll-through of each panel, should confirm that cells leaving view still land in their pools and are reused as before.